The bone-action code in the LanlaNor namespace is hard to follow because many locals carry meaningless names such as num, num2, num4, num5, num6, vector, vector2 and angleBetweenTwoVectors2. This matters most in the swing setup for the Swing and FreeSwing styles, the parent-boundary check that decides which way a bone turns, and the spin-speed calculation. Readers cannot tell an axis from an angle, or a limit-relative angle from an absolute one. The wanted outcome is that these locals say what they hold, so the math can be reviewed and maintained. Behaviour must stay exactly the same.

Today the Swing and FreeSwing branches each take the cross product of vSwingNextStep.v and vSwing. They measure the angle between those two vectors about that cross product, build a rotation with Matrix.RotationAxis, and post-multiply it onto actionSetting.matrix. The two branches hold the same values but under different opaque names, vector and angleBetweenTwoVectors in one and vector2 and angleBetweenTwoVectors2 in the other. I'll name both the same, swingAxis and swingAngle. Each sits inside its own if block, so reusing the names in the two case sections does not clash.

In the boundary check, num4 is the position angle of vLimitVectorInParent. num5 is the target position angle measured from that limit and clamped to 0–360. num6 is the current positionAngle measured from the same limit and clamped the same way. The comment explains the test: if the target comes before the current position when both are measured from the limit, f is reduced by a full turn, 6.2831855. With names like limitAngle, targetFromLimit and currentFromLimit, the comparison reads the way the comment describes it. I'll keep the exact expression, including the separate clamp step on the current angle, so the order of operations does not change.

In the spin-speed code, the branch for spinSpeed equal to 0 divides the angle from CalculateSpinnedAngle by lastingTime; I'll call that spinnedAngle. In the isSpinToSuitNextKey branch, num2 starts as spinSpeed. It then gains the remaining angle from the rotated matCurrent to targetMatrix. A full turn in the direction of the original speed is added when the sign flips or the magnitude falls below 0.01. Naming these newSpinSpeed and angleToTarget makes that correction readable. The 3.1415927 constant and the sign logic stay as they are.

I could pull the duplicated swing-axis block into a helper, since the code repeats it except for the local names. But this task is about readability with no change in behaviour, and a helper would change structure and need its own review. Pure local renames carry no behavioural risk. The neighbouring designer code is getting the same kind of rename, such as lineDir and worldToLocal, so this keeps the style consistent.

There are few edge cases for renames. I need to check that no new name shadows a field or parameter in scope: spinSpeed, lastingTime and positionAngle are already parameters or locals, and none of my new names match them. rotateLimitAngle and lhs already exist near the boundary check, and my names don't collide with them. Every reference to an old name must be updated, including the if conditions, so nothing left behind breaks the build or silently binds to another variable. Nothing outside these methods refers to the locals.

For testing, the behaviour to pin down is unchanged numeric output. For a known vSwing and vSwingNextStep, the resulting actionSetting.matrix should match. For the boundary check, a case where the target lies before the current position relative to the limit should still subtract a full turn from f. For the spin code, a case where adding the remaining angle flips the sign should still get the full-turn correction, and frame.spinSpeed should come out identical.